When a hero's skill fires a projectile effect at a target, the effect object flies to the hit position and then stays in the scene indefinitely. The spent projectile should disappear once its flight is over, so finished effects stop piling up.

Right now the method takes the target's hit pivot via GetPivotPos(DGWVisualChar.Pivot.HIT_POS) and starts an iTween.MoveTo on actionEffectObj: one second, linear, local space, scaled time. It returns at once, and the comment even says nothing destroys the projectile. So every shot leaves a GameObject parked at the target's hit position. The simplest fix is a timed GameObject.Destroy on actionEffectObj with the same 1.0 s delay as the tween. I'm not using an iTween oncomplete callback, because that needs a method name for a one-line cleanup.

One caveat: Destroy's delay runs on scaled time, and the tween uses "ignoretimescale" false, so both should track time scale together. The two values must stay matched if the flight time changes. A test should fire a projectile and check that the object reaches reachPos and is gone shortly after one second.